Search results for TV programs available only on broadcast channels (no content providers) tell the view that the program is on one or more channels, but not which channel. The channel name should be available so the result can show where to watch it.

Today the ProgramModel constructor looks at the provider count. When it is zero and "umd_channels" has at least one entry, it sets availableType to ONE_CHANNEL or MORE_CP_OR_CHANNELS, depending on whether there is exactly one channel. It uses only the channel count and discards everything else about the channel, so there is nothing the UI can print. I plan to add a public channelName field next to channelIndex, defaulting to an empty string. Inside that same branch I set it from the first channel's "channel_name", falling back to "" when the value is null, so code that reads it never gets null.

I take the first channel in both the single and the multi-channel case. That keeps it simple, and the count check already guarantees index 0 exists. I still need to check that SafeJsonElement returns null for a missing key and that the string cast behaves. The view code that displays channelName has to change elsewhere. Tests should cover a present name, a missing name giving "", and the providers-present path leaving it empty.